Writing or forcing symbol values that span several memory areas goes wrong. Each area's request reports the total count of all values instead of only that area's own. Errors other than cancellation and timeouts are silently swallowed, so the write appears to succeed. Each request should report its area's true count, and real failures should reach the caller.

Right now, as the write/force path builds each area's arguments, it sets askCount[AreaID] to newValues.Count(). A comment even says this is deliberately the total across all areas. But the buffer for that area holds only that area's Id/Position pairs. So when a write mixes, say, a SystemArea variable and UserArea ones, each request claims more pairs than it carries. I'll count only the values whose Variable, cast to SymbolVariable, has the matching AreaID. The null-conditional cast keeps non-SymbolVariable entries from matching instead of throwing.

The catch block rethrows cancellation and maps TaskCanceledException or a ConnectionError HttpRequestException to CommunicationTimeoutException. Anything else falls through and is lost, so WriteOrForceValues completes normally after a failure. I'll finish with a bare throw so the original exception and its stack survive, and drop the comment that describes the old behaviour. A test should write values from both areas in one call, including a structure field, and read them back. Another should check that a controller-side error now surfaces.